Two gameplay bugs need fixing. First, the bonus combo count resets too early. Pickups collected less than 2 seconds apart should keep a single combo going, with the window starting over at each pickup. Today the count can drop while pickups are still arriving. Second, steering at full lock fires the boosters and their vibration, but crashing does not stop that vibration, so the controller keeps buzzing after the player dies.

The combo timer probably runs from the first pickup in a row instead of starting over at each one, so a chain of quick pickups can lose its count even though every gap was under 2 seconds. I'll make every pickup reset the window to its full length rather than add a fixed extension to whatever time is left. That keeps the rule simple: a gap under 2 seconds continues the combo. In Job08 I'll watch collectedBonusesInRow for 10 seconds, record the time of each increase, and fail if the count ever drops less than 2 seconds after the last increase. The watch starts from Time.time, so a drop in the first 2 seconds would also count as early.

For the boosters, holding "key left" at full lock probably starts a continuous vibration effect, which I expect to be effect 111. On death the player object is deactivated, and nothing then sends a stop. The crash handling needs to end that effect. In Job09 I'll hold the key until the state is Dead, release it, and assert that "Vibration: stop" appears after the first "Vibration: effect 111" line. If the booster effect never fires, IndexOf returns -1 and Substring throws, so the test still fails, which is what I want.